The push notification manager still refers to app types such as App, LobbyPage, ChatViewModel and ChatRoomViewModel through the old EllaFen namespace, even though the file itself sits in the Calrorio namespace. The project is probably moving those types into Calrorio, and once that happens these references will no longer resolve and the build breaks. The same file is also inconsistent, naming App both with and without the prefix. I want every reference here to point at the current types, with no behaviour change: the connection-state updates, message sending and channel setup should work exactly as before.

This file is declared in namespace Calrorio, but many of its references to app-level types still carry an EllaFen prefix. The WNS channel setup, the exception handler in SetupPushNotifications, the completed handler that checks e.Error and the result, InitFirebaseOnly and InitWithCascade all call SetConnectionState on the lobby page, passing a LobbyPage.ConnectionState value. SendMessage takes an EllaFen.ChatRoomViewModel and SendChatMessage takes an EllaFen.ChatViewModel. Both senders fill SenderAvatar from EllaFen.App.CurrentUser. InitWithCascade reads the SignalR client from EllaFen.App.StatusPage. The same methods use plain App for CurrentUserID, CurrentUser.EmailAddress, CurrentUser.Name and PlaySound, so the file already mixes the qualified and unqualified forms.

The need comes from the namespace consolidation that is probably going on across the project. If App, LobbyPage and the chat view models now live in Calrorio, then EllaFen.App and EllaFen.LobbyPage point at a namespace that no longer holds them, and every one of these lines stops compiling. Even if the old namespace still exists for a while, keeping two spellings for the same type in one file only invites confusion.

I could replace each prefix with Calrorio, or add an alias that maps EllaFen onto Calrorio. The alias keeps a stale name alive and hides the move. Full qualification is redundant, because the file is already inside Calrorio, and it would clash with the plain App usage this file already relies on. Dropping the prefix and letting normal name lookup find the types in the enclosing namespace is the simplest fix, and it matches the existing style. The senders' parameter types become plain ChatRoomViewModel and ChatViewModel. Callers keep passing the same objects, so the public signatures only change in spelling, provided those types really did move.

The edge case I need to check is how the unqualified names bind. Inside PushNotificationManager, LobbyPage in LobbyPage.ConnectionState binds to any member of the class with that name before it reaches the type in the namespace. I still need to confirm the class has no LobbyPage member, and that App.LobbyPage, a property on App, does not matter here. Likewise, no using directive in the file should bring in a different App or LobbyPage that would make the lookup ambiguous; Windows namespaces for push notifications probably do not, but I'll verify. StatusPage._notificationClient must stay reachable through App in the same way it was through EllaFen.App.

Beyond this file, any other code that still says EllaFen, such as pages, view models or XAML code-behind, has to be updated along with it. That includes the declarations of App, LobbyPage, ChatViewModel and ChatRoomViewModel, which must actually move into Calrorio. The comments about WNS returning the same URI and about Connected being set while WNS registration is pending stay accurate, since the logic does not change.

For testing, the main check is that the whole solution builds with no remaining EllaFen references. Behaviour should stay the same. InitWithCascade should still set Connecting first, then Connected when any channel succeeds. Otherwise it should set Error with the "SignalR may still connect" text. The completed handler should still report Error with the server message, or "result == null", and Connected on success. SendMessage and SendChatMessage should still fill SenderAvatar from the current user.